In the fingerprint enrollment form, every time the reader list is fetched (on load and at the start of each enrollment), the previous reader objects are discarded without being released. When the form closes, neither the collection nor the chosen reader is released either. Reader handles therefore pile up over repeated enrollments and form openings, and the device can stay tied up. Readers should be released once they are no longer needed, while the reader actually in use keeps working. Also, a fresh reader picked at enrollment start should really be the one the enrollment control uses.

Right now both the loading path and enrollment_OnStartEnroll assign _readers = ReaderCollection.GetReaders() and set CurrentReader to _readers[0] when any reader is found. The old collection is simply overwritten. Each Reader wraps a device handle, so every refresh leaks one set. frmEnrollment_Closed only cancels the enrollment control and refreshes the grid. It never disposes anything. On top of that, OnStartEnroll changes CurrentReader but never passes it to _enrollmentControl.Reader, so the control may keep using a reader from an older collection, and that is exactly the one I'd be tempted to dispose.

My approach is to hold on to the previous collection before refreshing and then dispose every reader in it except the one kept as CurrentReader. The exception matters because of the existing comment: with no reader attached, CurrentReader keeps its previous value, which came from the old collection. Disposing the whole old collection would break that reader. I'll put this in a small static helper that takes the collection and the reader to keep, and that tolerates a null collection, since _readers may be null on the first load. In OnStartEnroll I also rebind _enrollmentControl.Reader to CurrentReader before disposing, so the control never holds a disposed object. The comparison is by reference, which is probably enough given that CurrentReader is taken straight from a collection.

On close, after Cancel(), I dispose everything in _readers except CurrentReader, then dispose CurrentReader itself if it is non-null. That way it is released exactly once, even when it came from an older collection. I should check whether CurrentReader is used elsewhere after close. A test should cover repeated start-enroll calls with and without a reader attached, and check that the kept reader still works and nothing is disposed twice.